Several forms refer to the settings store by the bare name MDalleVan, and that name probably no longer resolves unambiguously to the settings class, so the build breaks. Every read and write of ValueSettings should reach the intended settings class again, with no change to keys or behaviour.

In this file the request list call builds its query string with MDalleVan.ValueSettings.Readint("AdminID"). So does the GetAllSimple fetch. Other forms use the same bare name for PicturePath, GoodsUpdateStrh, HesabUpdateSetting, the alarm keys, SoftwarePath and DBName. The settings class probably sits under the Models namespace, or another MDalleVan is now in scope. Either way, the bare name is unclear to the compiler. I can't confirm which from here, so I'll check.

I'll write Models.MDalleVan at each call site. Inside namespace ClientChat that resolves relative to the enclosing namespace. A using directive looks shorter, but it would not settle a clash with a second MDalleVan. The keys, argument values and surrounding logic stay the same, so only name resolution changes. Other files that use the bare name also need updating. The test is that the solution builds and the request URLs still carry the stored AdminID.